When the cost-carrier master file is loaded, the VKNR lookup is updated piece by piece while the list of carriers is replaced all at once. The two should always match the same completed load, with no stale or half-filled lookup entries.

Right now the loader builds a fresh local `liste` and assigns it to `kostenträger` only after the whole XML document has been parsed. `nachVknr`, however, is the readonly field itself and gets written entry by entry inside the loop. That causes three problems. If the file is loaded again, VKNRs that are no longer in the file stay in the dictionary. If parsing throws partway through, the list keeps its old contents but the dictionary already holds some new entries. And any code reading `nachVknr` during a load sees a dictionary that is still being changed.

I want the dictionary handled the same way as the list. I'll fill a local `vknrListe` in the loop, then assign it to `nachVknr` right after `kostenträger = liste` and before `Loaded = true`. To allow that reassignment, the field can no longer be readonly. Clearing the existing dictionary first would fix the stale entries, but it would still leave the other two problems. A test should load a file, then reload one that is missing a VKNR and check that the VKNR is no longer found. A second test should check that a failed load leaves the earlier lookup unchanged.